In the mpwkstation table class and its sibling table classes, the table-definition builders and SetMaxnumKey methods put values into throwaway locals and only then return or assign them. This adds noise across many near-identical files. They should return or assign directly, with behaviour unchanged, so the classes read consistently.

Today the table-definition builder for mpwkstation constructs a TableDefinition into a local named tableDef and then returns it. Its arguments are nameof(mpwkstation), the column and index definitions, DbSpace.Data, typeof(mpwkstation) and "dranerel". The key-setting branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MPWKStationNum, stores the result in a long local num, and then copies it to this.mpwkstationnum. Neither local is used again, so each is an extra step with no purpose. The same pattern repeats in fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, fcmreportingentity, medservice, hl7v3messageq and mrrelevantdatejob.

I am inlining the value into the return or the field assignment rather than adding a shared helper. A helper would hide which name, space and type each class passes, and that is worth seeing per table. The arguments, including DbSpace.Index for fcmreportingentity and mrrelevantdatejob, must stay exactly as they are. The existing comments should stay above the statements they describe. Nothing else in these methods changes. A test only needs to check that each table definition is still built with the same name, space and type, and that a generated key still lands in the primary column.